When a module's frequency is set to Inherit and the master's default is Daily_Step_2, the module's start hour is never set from the master's default hour. Inheriting modules should get the same start and end hours as a module set to that frequency directly.

Right now, when freq is Frequencies.Inherit, the method copies xMaster.DefaultFrequency into freq and the master's DefaultHour1 and DefaultHour2 into h1 and h2. The Daily_Step_2 test that sets starthour from h1 is chained to that block with else if, so it is skipped whenever the inherit branch runs. An inherited Daily_Step_2 therefore leaves starthour at whatever it held before. The old comment says this outright: starthour and endhour are only filled in for module-level Daily_Step_2 and Twice_Daily. I want inheritance to resolve fully first and then feed the same code a module-level frequency uses. The fix is to make the Daily_Step_2 check a separate if that runs after the inherit block. I'm choosing that over copying the hour assignments into the inherit branch, because copying would create a second place to keep in sync.

The comment mentions Twice_Daily as well. Its handling comes further down the chain, so I still need to check whether it has the same gap or already runs on the resolved freq. I'll also rewrite the comment to match the new behaviour. One edge case: if the master's default frequency were itself Inherit, nothing here resolves it again, so that is worth a look. A test should set a module to Inherit under a master whose default is Daily_Step_2 with some DefaultHour1. It should assert that starthour equals that hour, and do the same for Twice_Daily with both hours.